The main workflow window needs to build cleanly and keep its "move to" die picker working. It imports a pitch-layout namespace it does not use. Its light-setting property names its type as `Settings.SystemLightSetting`, which inside the `AT.Workflow.WinForms` namespace can resolve to the wrong `Settings`. The window also rebuilds the move-to combo's Normal and Flagged entries in code at load time. That list should be defined once, with the control, and the window should still open with the first entry selected.

Right now the constructor clears `cbxMoveTo` and adds two `UltraComboEditorMaskItem` entries, then sets `SelectedIndex = 0`. Both entries carry the same DataValue "MoveTo" and get images from `imagelist_MoveToDie`. Their display texts come from `InspectDieSelectedType.Normal` and `Flagged`. The comment admits they can only be told apart by index or text. Building them here means the list lives partly in code and partly in the designer. Any designer-defined items would be wiped by the `Clear()`.

I plan to drop the code that builds the items and keep `cbxMoveTo.SelectedIndex = 0`. The catch is that this line needs the items to exist first, or it probably fails on an empty list. So I need to confirm that the designer setup for `cbxMoveTo` defines both entries in the same order, Normal then Flagged, with their images. Any handler that looks up entries by index or display text depends on that order, and it still needs a look. Keeping the code and deleting the designer items instead would leave the same split, so I am not going that way.

Two smaller fixes come with this. The `AT.Exposure.PitchLayouts` using is probably unused, so I will remove it. I will fully qualify the `lightSetting` property's type as `AT.Settings.SystemLightSetting`, so that a nearer `Settings` name cannot shadow it. A test should build the window and check that `cbxMoveTo` has both entries, Normal first, and that index 0 is selected.